On thermal roll tickets, the line count computed for wrapped text is far too high. Short texts that clearly fit on one line are counted as many lines, which throws off ticket layout and height. Measured line counts should match what is actually printed.

In Lineas, thermal rolls are measured with GDI+ on a 1×1 bitmap probe. The comment says the layout box is (ancho - 6) / 100, which treats layout widths as hundredths of an inch, so the box width is in inches. But the Graphics is set to GraphicsUnit.Millimeter, so MeasureString reads that same number as millimetres. A box meant to be a few inches wide becomes a few millimetres wide. Text then wraps almost every word, and the line count grows far too large. The font is built in points, and GDI+ converts it to whatever page unit is set, so only the page unit is wrong. The clean fix is to make the page unit agree with the box: GraphicsUnit.Inch. The other option is rescaling the box by 25.4 into millimetres. That would add a conversion factor and leave the "hundredths of an inch" idea harder to follow.

I also need to correct the comment so it says inch page units. Everything else stays as it is: a measured count under one still becomes 1, and any failure still falls through to the character estimate. A test should check that a short string yields 1 on a typical roll width. It should also check that a string roughly twice the usable width yields about 2 lines, not a count near its word count.